The shared application module these forms depend on now sits under the NorleRo namespace, as NorleRo.Main. The forms still point at the old root-level Main path for the database connection, language translation, access rights, export folder and help path. Those references no longer resolve, so the forms do not build. Every form that uses the shared module, including the Zaradenie2 code list, the employee allowance editor, the predefined access screen and the closing protocol, should refer to the module at its new location and behave exactly as before.

Today this form reaches the shared application module through fully qualified paths that start at the global root: Global.Main.GlobalLib and Global.Main.Global. It uses them in several places. The field initializer takes the CDBConnection from GlobalLib.DBConnection. Init calls JazykovaVerzia(Me) to translate the form. The access check compares NastaveniaPrihlasZam.PristPrava with "4" and disables mnuMoznosti otherwise. The grid column headers and the export column captions go through PrelozTextSlovnik. ZobrazPomoc takes AppHelpPath from Global. All of these assume that Main is a top-level namespace.

That assumption no longer holds, because the module now lives under NorleRo, so Global.Main no longer resolves. Because every reference is anchored with Global, the compiler will not search enclosing namespaces or imports to find Main elsewhere. Each path fails on its own. The fix is to put NorleRo between Global and Main wherever the old path appears, giving Global.NorleRo.Main.GlobalLib and Global.NorleRo.Main.Global.

I am keeping the fully qualified form instead of adding an Imports for NorleRo.Main and shortening the calls. The Global prefix is probably there because a class named Global exists inside Main, and a bare Global.JazykovaVerzia would be ambiguous with the Global keyword. GlobalLib could also collide with other names in scope. Changing only the prefix keeps the form's shape, keeps the edit mechanical and easy to review, and matches how the other forms refer to the module. A project-level alias or import would also need care across every file, and it would hide where these members come from.

The change has to reach every file that uses the old path, not just this form. frmZamestnanciPriplOprava has the same pattern in its connection field, in JazykovaVerzia, and in its many PristPrava and PPVBezEviPrer checks. frmPSZamPreddef uses it in its connection field and in every column header. frmDochZamUzavProt uses it in JazykovaVerzia and in the DirExport checks for the save dialog. There are probably more forms beyond these, so I will search the whole solution for "Global.Main." to catch any that remain, including designer files and modules. String literals, column mappings, help topic paths and the access-level values stay exactly as they are. Only the namespace path changes.

A clean build is the main check, since any reference I miss is a compile error and not a runtime surprise. Beyond that, a quick smoke test should open this form and confirm three things. The Kód and Názov headers are still translated. mnuMoznosti is disabled for a user whose PristPrava is not "4". The help command still opens the frmZamZaradenie2 topic. On the other forms, the export folder should still be preselected in the save dialog when DirExport exists, and the read-only button states should still follow the rights values.